The dispatcher in the PDF signing client has confusing names. The shared REST client field carries a stray "2" suffix, even though there is only one such field. The main worker-launch method is called after collecting files, not after what it does. Please rename both so that each name describes its purpose. Behaviour must not change.

In JobsDispatcher, the static field is named restHelper2. Start(ref RestHelper restHelper) copies its parameter into that field, and the connection check calls restHelper2.GetServerVersion(). The "2" exists only to avoid a clash with the parameter name. I want the field called restHelper. Inside Start, the parameter will shadow the static field, so the assignment has to be written as JobsDispatcher.restHelper = restHelper. A bare restHelper = restHelper would be a self-assignment and would leave the field null. Renaming the parameter instead would also avoid the clash, but Start is public and takes a ref argument, so I'd rather leave its signature alone. The server-version check has no restHelper parameter in scope, so it resolves to the static field with no qualification.

ColectFiles is private, misspelled, and its body starts the converting threads and waits for them to finish. RunConvertingThreads describes that. I only need to update its single call at the end of Start.

The field is public static, so other files may refer to JobsDispatcher.restHelper2. Those references still need a search and an update, or the build breaks. A useful test is that after Start the connection check uses the instance that was passed in, which confirms the field is assigned and not self-assigned.